Several phone tests need an app data folder that survives one phone so the app can be started again on the same data. Each of them creates a temporary directory by hand, wraps the whole body in try/finally to delete it, and repeats the login steps, including turning the "remember me" switch off. This noise buries what each test is about and invites copy-paste drift. I want these tests to read as straight-line scenarios. The temporary folder should be cleaned up automatically, and signing in with "remember me" should take one line, with no change to what the tests check.

Today tests such as ANewPasswordIsStoredOnTheServerAndUsedAtTheNextStart, RefusedStoredCredentialsLeadBackToTheLoginPage and AnOldInstallsSettingsPointAtTheCurrentServer each call Directory.CreateTempSubdirectory("alnovik-phone-"), keep the full path in a local, and put the rest of the test inside try with a finally that calls Directory.Delete(home, true). The same pattern appears in tests in other files, such as ARememberedUserStartsOnTheMenu, AnExceptionLoggedOfflineIsSentWhenTheConnectionReturns and TheDropTablesMessageWipesTheDataAndClosesTheApp. Where the second start must find a remembered user, the tests also repeat the login by hand. They tap "switch off", type the username and "Passw0rd!", tap LOGIN and wait for (WorkOrderListPage). Phone.SignedIn already does everything except the switch tap.

That points to two small helpers. The first is a disposable type that owns the temporary folder. Its Path is created when the object is built, Dispose deletes it recursively, and an implicit conversion to string lets it go straight into new Phone(server.Url, home), Phone.SignedIn(..., home: home) and Path.Combine(home, ...). Existing call sites keep their shape, and `using var home = ...` replaces the try/finally. The second is an optional rememberMe flag on Phone.SignedIn, defaulting to false, that taps "switch off" before typing. I prefer extending SignedIn over adding a separate helper, because the login sequence stays in one place and every existing caller keeps its current behaviour.

I could have made Phone own and delete its home. But a home has to outlive the first phone: the whole point is to start a second phone on the same data. So the folder's lifetime belongs to the test, not to any one phone, and a separate owner object states that directly.

Ordering matters. The `using var home` has to be declared before the phones so it is disposed after them, since C# disposes `using` declarations in reverse order. The first phone stays in a block `using (...)`, so it is closed before the second phone starts on the same folder. In AnOldInstallsSettingsPointAtTheCurrentServer the SQLiteConnection block also closes before the phone opens the database. In the refused-credentials test the first phone is built by Phone.SignedIn without rememberMe, as it is today, and then the test logs in again by hand after being sent to the login page. I leave that manual login alone because it uses a different password, "Changed-0n-Web". That test still resets Tech1's password to "Passw0rd!" inside the phone block, so I keep that too. Where a test only needs the first phone to leave a remembered user behind, `Phone.SignedIn(..., rememberMe: true).Dispose()` replaces the whole block.

One thing to note: the converted tests should call SignedIn with rememberMe: true exactly where they previously tapped "switch off". In ANewPasswordIsStoredOnTheServerAndUsedAtTheNextStart that condition holds, because the second start expects CAI-3001-0001 on the list. Dropping the flag there would change what the test exercises.

No new assertions are needed; the tests keep their existing checks. Failures show up directly. If the folder were removed too early, the second phone would not find its data. If rememberMe did not tap the switch, ARememberedUserStartsOnTheMenu and the password-change test would land on the login page instead of the work-order list. Leftover alnovik-phone- folders after a run would show that the disposal path is being skipped.